The test suite still carries job codes in its test names and header comments: X1..X5 on the unplaced-scripts tests, R1..R14 on the stage tests, M1..M8 on the garage tests, S1-S3 on the save tests, plus I1, C1 and "Issue 3". These codes point into a planning document (JOBS.md and its job list) that has no bearing on what a test checks. They clutter test runner output, and they go stale as soon as that plan stops being current. Each test name and class comment should describe only the behaviour being tested, with no references to jobs or issues.

Right now every test method in the unplaced-scripts class starts with a job tag. PlayerCarScript gets X1, the test car X2, drive X3, the nitro press button X4. Everything else gets X5: CarsMove, Cam, IFpressCube, ParticleGenerator, test and both CrashController variants. The class comment also says these are "X1..X5 and the inert scripts of JOBS.md". The other test classes follow the same pattern. Stage tests run R1 through R14, the stage effects comment mentions "(R8..R13)", the garage says "jobs M1..M8", the save files test says "Save jobs S1-S3", the menus class lists "I1, C1, T1, P1, P2", and the example test starts with "Issue 3".

These prefixes were useful while the work was split into jobs, but a test name should say what it checks. The descriptive part after the underscore already does that, for example CarsMove_SlidesBackAlongZInFixedSteps. The tag adds nothing to it. It also ties the suite to a planning document that readers may not have or that may no longer match. Several X5 tests share one prefix, which shows the tags don't even identify tests uniquely.

I thought about keeping the codes but moving them into a trait attribute or a comment above each test, so they could still be used for filtering. I'm not doing that. Nothing in these files filters on them. Keeping them in another form would keep the dependency on the job list, which is the thing I want to remove. Renaming is simpler and leaves the test bodies untouched.

The renaming itself is mechanical: strip the "Xn_", "Rn_", "Mn_", "Sn_", "In_" and "Cn_" prefixes and keep the rest exactly as it is. A few points need care. Once the prefix goes, the remaining names must not collide within a class. The X5 group and the three I1 menu tests all have distinct descriptive parts, so there are no duplicates. Some names now start with a script name, such as Test_RepeatButtonRaisesTheSliderMaximum and Drive_ButtonsAndArrowKeysMoveTheArcadeCar. That reads fine: the word before the underscore names the script under test, the same way the other unplaced-script tests do. In the header comments I only drop the job references. The rest of each sentence stays, and for the unplaced scripts it becomes "Scripts that no scene places, each on an object of its own."

The other changes go in the same pass: ExampleTest, SaveFilesTest, StageTest, StageEffectsTest, GarageTest and MenusTest, including the remaining menu tests carrying C1, T1, P1 and P2 tags. Before finishing I should search the whole project for leftover references to the old names: any CI filter, run script or documentation that selects tests by fully qualified name or by prefix. I haven't confirmed whether such references exist, so that still needs a look. JOBS.md itself may also mention test names. If it stays in the repository it probably should not point at names that no longer exist.

No new test is needed, because no behaviour changes. What confirms the change is that the suite compiles, that xUnit discovers the same number of facts in each class as before, and that they all still pass. That shows nothing was dropped or duplicated by the renames. A quick grep for the old prefixes followed by an underscore, and for "JOBS.md" in comments, should come back empty.